Replaying a level, or loading it a second time in the same session, multiplies its distance and reward by the global level settings again each time, so they keep growing. The global multipliers should apply once per play, leaving the record's stored values unchanged.

When an ApplicationManager is registered, the level manager multiplies levelSettings.LevelParameters.LevelDistance and LevelReward in place by the global settings. That LevelParameters object is the one held by the level record, so every time a manager is built on the same record the values are scaled on top of the previous result. The fix is to give this play its own shallow copy of LevelParameters before scaling. The other option, dividing the values back out when the level ends, breaks as soon as a teardown is skipped. A MemberwiseClone is enough because only value fields are changed. Reference members such as LevelSegments stay shared with the record.

Because of that, the load tests can no longer assert that settings.LevelParameters is the record's own object. They should compare a shared reference such as LevelSegments instead. A new test should load level 4 with global multipliers set, reload it, and check that distance and reward are scaled exactly once.